Two money reports give wrong figures. A customer's statement for last month should close on what they owed at the end of last month. Today a payment taken this month appears to leak into it, so the closing balance no longer matches the period. Separately, the stock report's "Out of stock" count should include products that were oversold and now stand below zero, not only those at exactly zero. Both reports are used to chase debts and reorder stock, so a figure that drifts or hides a short product misleads the owner. I want tests that pin the correct behaviour.

The first problem is the debt statement. For a chosen period it reports opening, charged, paid and closing. A shop owner who pulls "Last month" after a customer has paid today should see last month's position: what was charged then, what was paid then, and the balance at the end of the period. If the statement sums payments up to now, or takes the balance from the customer's current debt, a payment made after the period slips in. The closing figure then stops following from opening plus charged minus paid. I need to check how StatementAsync bounds its payment and balance queries. Probably one side is not capped at the period end.

The second problem is the stock report. Its "Out of stock" figure probably compares stock to zero with an equality. A product sold past its stock goes negative and drops out of that count, even though it is the most urgently out of stock of all. The comparison should treat anything at or below zero as out. It still needs a look whether products that don't track stock are excluded, as the stock value now does in the catalogue.

I'll pin both down in the money tests. For the statement, I create a customer and make a credit sale of five Sabuni with 10 tendered. Then I backdate the sale and its counter payment by a month, setting both paid_at and created_at on sale_payments so the result does not depend on which column the query reads. I take a further 15 through the DebtsViewModel today and ask for "Last month". The test expects opening 0, charged 30, paid 10 and closing 20. The payment of 15 must not appear, and closing must equal the owed amount at period end. Backdating by exactly one month assumes that date falls inside the "Last month" window, which I should keep in mind near month boundaries.

For the stock report, I stock one Sabuni and sell three in one sale so it goes to minus two. Then I open the stock_levels tile and expect "Out of stock" to read "1". A single product keeps the count unambiguous.